The Align start-up test covers only job A1. It checks the main window's title and menus and that a .lialign project loads into the file map. Two other early jobs have no automated check. A3 is filtering the file map by file type and opening a source/target pair into an editor. A6 is creating a local translation memory through the Tools menu and having it appear on the list of translation memories. The test should be extended to cover A3 and A6 as well, so regressions there are caught. It must leave the shared registry list of memory providers, and the disk, as it found them.

Right now the test writes one htm pair into a temp folder, builds a .lialign with one Map entry, starts the shared AlignApplication, and opens an AlignMdiEditor. It asserts the title and menus, then checks that the map grid shows one row with a SourceCount of 1. After that it closes the project. It never checks what the map does beyond that first view, and it never touches the memory tools.

For A3 I need a project with more than one file type, so filtering means something. I'll write a txt pair, b_3.txt.liseg and b_4.txt.liseg, next to the htm pair. Then I'll splice a second Map of Type "txt" into the .lialign by replacing the closing FileMap tag. That keeps the first grid assertion valid. The grid shows one row even though two Map entries exist, which suggests the map view starts out filtered to htm. I'll leave that assertion as it is rather than change what A1 pins down. I then route a ViewFilterFilesCommand with argument "txt" through CommandRouter.TryInvoke. The first row should then read "b.txt", which shows the filter works and the display name drops the numeric suffix and the .liseg extension. Opening the pair is done with editor.OpenContainedEditor on the source liseg url. I expect exactly one AlignFileEditor among ContainedEditors.

A6 is harder because ToolsCreateLocalTranslationMemoryCommand shows a modal NewLiteDatabaseDialog. That call blocks until someone closes the dialog. Calling the command directly would hang the test. Dispatching to another thread is wrong for WinForms. The modal loop keeps pumping messages on the UI thread, so a WinForms Timer will still tick while the dialog is up. I'll keep the editor in a field and add a small Invoke helper. It stores a driver action, starts a 100 ms timer, and routes the command. It disposes the timer once the command returns. On each tick, OnIdle looks for the last open form that is modal and visible and is not a ThreadProgressDialog, since a progress dialog may appear while the database is being made. It clears the driver before calling it, so the dialog is answered only once. The driver for this test sets DatabaseName to a unique name and clicks the AcceptButton.

The side effects are the edge case that matters. The command changes the shared registry's protected list under TranslationMemoryProvidersKey and creates a file on disk. I'll read the provider list first. In a finally block I'll write the saved list back with SetProtectedList, so a failed assertion doesn't leave another run pointing at a missing memory. Inside the try I delete the new file once I've checked it exists. The name gets a GUID so that runs never clash with an existing memory.

What the test should pin down for A6: the new memory ends up first in the provider list. Its url's NameWithoutExtension equals the name typed into the dialog. The file really exists. If the new provider is appended rather than put first, First() will fail. That is probably the intended order, but I should check it in the command's code.

The summary comment needs to name A1, A3 and A6. I'll also need the namespaces for the file editor, the editor APIs and the translation-memory kit, so I'll add those usings. Nothing outside this test file has to change.